The EvalHid file menu items (precipitation, ETP and temperature files) build their folder by gluing the scenario path onto the database path, so they only work when the stored scenario path happens to end in a backslash. The EvalHid result file is also looked up as "evalhid.info". Users should reach their scenario files whether or not the stored path ends in a separator, and the result file should be looked up as "EvalHid.info".

Right now ArchivoPrecipitacionesToolStripMenuItem_Click joins AqtData.praPathBaseDatos and AqtData.praPathEscenario directly, and file names are then appended to that. If the scenario path has no trailing backslash, the file name runs into the folder name and the path is wrong. I will trim any trailing "\" from praPathEscenario and then add IO.Path.DirectorySeparatorChar. That way there is exactly one separator whether or not the stored value has one. I could switch to Path.Combine, but the rest of the handler appends names with plain concatenation. Normalising the prefix keeps those appends working without touching each one. The same prefix is built in the SimGes and GesCal viewers and in the other scenario-file handler, so those get the same normalisation so that every menu agrees.

The EvalHid lookup already uses Path.Combine, so separators are fine there. The lowercase "evalhid.info" is the only problem, and I will look it up as "EvalHid.info", which probably matches the name EvalHid writes. A test should run a model in the scenario folder and check two things: the viewers and the EvalHid lookup open the real files whether or not the scenario path ends in a backslash, and no doubled separator appears.